The account panel code, like the rest of the game scripts, reaches its shared singletons through terse names: tb, mg_b, ui, mg_g. Nobody can tell what these objects are without opening them. Every reader of request and reply handling has to keep that mapping in their head, and the handlers already need explaining comments. The singletons should carry names that say what they are: a table and request manager, a data converter, a UI state holder and a game manager. Every script that uses them should read accordingly. Behaviour must not change at all.

Right now the account panel does all its work through three singletons with opaque names. tb holds the request bookkeeping: the csw flags that block a repeat request, the uList URL table and the helper that posts. mg_b supplies d_string, and in other scripts also e and d_int, to encode and decode field values. ui holds the stored account fields in info. account_info, account_email_auth and account_password_auth all follow the same pattern. Each returns early if its csw flag (86, 87 or 88) is set. Each then builds a dictionary with i1 and i2 decoded from ui's info[0] and info[1], adds i3 from an input field where the handler needs it, posts through the helper and sets the flag. func_account_info decodes reply fields into labels the same way.

Nothing here is broken. The need is readability: a line like tb.GetInst().helper.post(86, tb.GetInst().uList[86], dic) says nothing about what tb is. I want TableManager, DataConverter and UiManager to stand in for tb, mg_b and ui. Elsewhere mg_g becomes GameManager, which the board script uses for tColor. The class names are the real subject of the work. Each call site changes only the identifier before GetInst(). The member names (csw, uList, helper, info, d_string) stay as they are.

I could have added thin wrapper properties or kept the old names as aliases next to the new ones. I am renaming the classes outright instead. Aliases would leave two names for the same singleton, and the point is to have one readable name everywhere. Renaming members like csw or d_string at the same time would widen the change and make it harder to check that behaviour is identical. I am keeping that out and doing only the class renames.

The rename only works if it is complete. Every script that touches these singletons has to move in the same step, or the project stops compiling. That includes board, pr and history, plus the rest of the scripts and the class definitions themselves. Comments that name a class need the same update, as pr's summary now says "UiManager's pivList". Unity adds a constraint here: a MonoBehaviour's file name has to match its class name. So if these singletons are MonoBehaviours, their files probably need renaming too, and any scene or prefab references to them still need a look so they don't break. I also need to check that msg_mg, which board still calls, is out of scope for this pass and that nothing else already uses the new names.

Edge cases are about keeping semantics identical, not adding new ones. The csw flags must still be checked before each post and set after it. The panel's obj[0] must still be hidden before init() in account_info. The empty-email case in account_email_auth must still be left for the server to reject. label[1] must still show the locally stored info[0] rather than a value from the reply. None of this should move or change.

A test should pin down the request side. Calling account_info, account_email_auth or account_password_auth twice in a row should post exactly once per slot, with i1 and i2 taken from the decoded stored info and i3 from the right input. On the reply side, feeding func_account_info a reply with an empty and then a non-empty second field should toggle the same labels and objects as before. Beyond that, a clean compile with no remaining references to tb, mg_b, ui or mg_g is the main check.